The serial-port settings dialog saves the parity choice under a key spelled differently from the one the main form reads it back with. Saving and reading should use one exact spelling, so the chosen parity reliably comes back and the keys read consistently.

When the serial-port dialog saves its settings, it writes the parity index under "cmbparity". The main form reads it back with GetSetting under "cmbParity". The neighbouring keys in the dialog, such as cmbStopBits, cmbFlow and cmbDataBits, all use the camel-cased cmb prefix. Other readers are being brought into line in the same way, for example "cmbflow" becomes "cmbFlow" and "USBAudio" becomes "UsbAudio". The registry may well ignore case, but any store that compares keys exactly would treat these as two separate values, and the mismatch is easy to carry forward. I am keeping the reader's spelling and changing the writer, because "cmbParity" already matches the convention everywhere else.

Parity is still saved as SelectedIndex, so the index-versus-text rule in the comment stays the same. I still need to check that the DropDownClosed handler the comment mentions writes "cmbParity" with this exact spelling. I should also confirm that values already saved under the old spelling are still found. A test should save a parity choice from the dialog, read it back through the main form's key, and get the same index.